Skill configs that leave out the optional 脚本参数 block fail to load. Sector, target, ray, dash, dash-back, directivity-AoE, blizzard, bullet and mark-target skill records all assume the block is present, so a skill that is happy with its default parameters crashes the loader. The refresh-position (刷新站位) and hide-other-roles (隐藏其他角色) lookups fail the same way. Designers should be able to omit 脚本参数 entirely and get the same defaults as an empty block. They should not have to add empty placeholder nodes to avoid a load-time crash.

Each skill-data loader in this file has the same structure. It sets up default parameter values, such as an angle, an attack range, a dash time or a targeting type. It calls `root.SearchForChildByTag("脚本参数")` and then loops over `paramNode.Children`, overriding defaults by tag. Nothing checks the lookup result. When the record has no 脚本参数 child, `paramNode` is null and the `foreach` throws. `LoadIsRefreshPos` and `LoadHideOtherRole` chain `.SearchForChildByTag(...)` straight onto the same lookup, so they throw too. This happens even though they already treat a missing 刷新站位 or 隐藏其他角色 node as "do nothing".

The defaults are already correct for the missing case. Every loader but the bullet one goes on to call `data.Init(...)` with whatever values it holds after the loop. For the bullet-style loaders, `data.Bullets` is simply left untouched. So the only fix needed is to skip the parameter loop when the node is absent. I'll put an `if (paramNode != null)` guard around each loop. In the two helper methods I'll split the chained call and yield a null `refreshPosNode` when there is no parameter block, so their existing `!= null` checks handle it. I'm not changing how any parameter is read, which keeps the change mechanical across about ten near-identical methods.

A shared helper that returns an empty enumeration for a missing node would be tidier. The alternative of returning an empty element from the search itself would also work. But the second changes the semantics of a lookup that other code relies on returning null, and the first is more restructuring than this fix needs. I'm also not folding these loaders into one generic reader. Their tag sets differ, and some read from `fp` while others read from `passive`.

A second null source deserves thought: a 脚本参数 node that exists but has no children. `SecurityElement.Children` is null in that case, so `foreach` over it would still throw. In a companion class the animation, effect and directivity-condition readers get a `Children == null` guard for exactly this. In this file I'm only handling the missing node. Whether empty `<脚本参数/>` blocks occur in real data still needs a look. If they do, the same guard belongs here. The nested `node.Children` loops under 子弹效果 have the same exposure.

Other parts of the loading path need matching fixes for the test records to load at all. `FormAnimation` and `FormEffects` need to tolerate childless 动画名/特效名 nodes. `FormDirectivityConditions` needs to tolerate a 发动方式 with no children, and the boomerang bullet needs to load without its parameter block. In the summoned-unit setup, the skill loop shares one index between the output slots and `db.skills`. When a variant takes an extra slot, entries in `db.skills` get skipped. I'll give the loop separate slot and source counters so variants no longer cause this.

The test should build a skill record whose 技能时间 holds one timed child per script type with no 脚本参数. The record should also include childless 动画名 and 特效名 nodes and bare `time` entries without `type`. It should assert that loading and instance creation succeed, that only the typed entries count as awake times, and that a 无目标 launch type is not directivity while 指向性 is. A boomerang bullet with only a speed node should also load. That pins down the contract that a missing optional block means defaults, not a crash.